The dungeon tests cover only the climbing tower and the world boss screens. Many other copy and boss screens have no tests at all: star war tasks, secret exploration copies, the survival copy, the cross-server boss, the boss handbook, and the wild-boss and contend-boss tabs. A regression in what these screens show, or in what their buttons send, would go unnoticed. Add tests for each screen. Each should drive the server replies, check the visible labels, and check the request that a click sends. The role's job and level must be restored after every test so other tests are not affected.

Right now the test class sets up a capturing socket in its constructor and routes AppNet.gameNet to it. Each test fakes server packets through Receive and reads UI labels. The tower test changes MeVo.instance.job to 1 and restores it by hand at the end. If an assertion fails before that line, the job stays at 1, and later tests in the "Game" collection run against a changed role.

I want to cover several more screens. Most of them depend on the role. Goods shown depend on job, and the copies and bosses only open above some level. So the per-test tweak to job has to become a shared setup step, and level has to join it. I'll have the constructor save MeVo.instance.job and Level into fields and set them to 1 and 110. The class will implement IDisposable, and Dispose will put both values back. xUnit calls Dispose after each test even when the test fails, so this is more robust than restoring at the end of a test. The tower test then drops its own save and restore. I considered restoring in each test with try/finally, but that repeats code and is easy to forget in new tests. The comment states that level 110 opens every copy and boss; I'll trust that but it's worth confirming against the config.

Each new test follows the same pattern. It opens the screen, either through its view's OpenView or through UIGuideConst.openByUIGuideID with the guide id the game uses. It asserts the request frame that opening sends, such as 112/2, 8/56 and 8/57, 87/1, 58/4 and 60/1. It then feeds a reply and checks labels.

For clicks, I pin the exact outgoing bytes. A done star-war task is handed in as 112/5 with its id. The exploration refresh sends 8/31. The go buttons send a 4/1 map-enter frame whose first six bytes encode the map id. The contend tab first sends 60/4 with the boss id and then the 4/1 enter frame.

Several edge cases matter. For star war, a task that is not done must hide its button. For exploration, only a refresh reply with code 0 may change the price; a non-zero code must leave "80" showing. For the wild boss, the tab shows a countdown and a respawn time computed from ServerTime.Timestamp, so I build the timestamp relative to now and call Player.Run(1) to let the timers tick. The cross-server boss needs a frame to pass before its labels fill in.

Some paths and literals come from the prefabs and config tables: "scrollView/grids/0(Clone)/time", boss names like 山贼, and map ids like 0x2711 and 0x7ED1. I'll check them in the scene data while writing the tests, since a wrong path throws a null reference rather than giving a clean assertion failure.

Every test except the cross-server boss test closes the view it opened, so later tests start from a clean UI. The world boss test now also closes AllBossView alongside its guwu view. The cross-server boss test ends with a click that enters the map, so I'll leave that view to the map change rather than close it. No production code changes; the new usings for the Exploration, BossBook, CrossBoss, SurviveDungeon and StarWar namespaces are the only other edit.